When the hero hovers over the tower key in a node shop, the tooltip should show that item's localized name and its price, both taken from the item the shop offer names. The buying test never checks this, so a wrong or empty tooltip would go unnoticed.

The shop test opens the shop with Map.OpenShop, clicks the TowerKey button and waits until the hero holds one key. Nothing hovers over the button, so the tooltip text is never read. I'll hover over the button's WorldRect before the click, since the shop may change that button after the purchase. Then I'll read the text of "ToolTipForm" through the TooltipText helper.

I'll take the expected values from the session's itemsCollection.getItemDefaults(TowerKey) rather than hard-coding strings. That way the check follows the item data and keeps working when names or balance change. The name goes through TextManager.GetText to match the localized text. I'll use Contains instead of Equal, because the tooltip probably holds more than these two values. One weak spot is the price: it is compared as itemPrice.ToString(), so a tooltip that formats numbers differently would need a closer look.